The column axis of the pivot enum goes by several names across the pivot table code, so the drill-down and hierarchy lookups in this part do not line up with the rest. I want the column axis referred to by one agreed name everywhere, so axis checks stay consistent.

Here, when the selected item is under "Measures", the code gets an axis index from GetTableAxisIndex. The column case then calls DrillDownColumnMember. In the hierarchy branch, the column case reads from Table.ColumnAxis.Parser. Both Select Case blocks test for PivotAxisIndex.AxisColumn. The other partial files are moving their column cases, formerly AxisColumns or ColumnIndex, to AxisIndexColumn. If this file keeps the old member, it either stops compiling or no longer matches GetTableAxisIndex's column value. In that case a column-axis selection would fall through, leaving SelectedMDX or lstParser unset.

I am renaming the references rather than adding enum aliases, because aliases would keep the duplicate names alive. I am not touching the row cases, which still use PivotAxisIndex.AxisRow. Whether that name survives the consolidation, since other files use AxisIndexRow, still needs a look. A test should select a measure and a hierarchy member on the column axis. It should check that the drill-down MDX comes from DrillDownColumnMember and that the column parser is the one used.